When a school has already configured its own entry for a document type code such as "FA", the default type-document configuration is still merged in on top of it. This produces a duplicate or overrides the school's choice. The school's configuration should take precedence. Its other settings, such as the current-account email subject, should also be preserved when reindexing.

The existing test only checks the default mapping, where "REC" maps to RecebimentoClientes2 and an unknown code throws an ArgumentException. I want to cover the case where the environment already has a ConfigTipoDoc for "FA" mapped to "FT", and check how GetConfiguracaoTipoDocs merges it with the defaults after Reindexar. The problem is that the defaults are probably appended without checking which codes the school has already set, so "FA" could end up listed twice. The fix is to add a default only when no entry with that CodTipoDoc exists yet. I prefer this to replacing the school's entry with the default, because the school's choice should win.

The test should pin down several things. The total stays at 13, which is the defaults plus no duplicate. There is exactly one "FA", and it resolves to "FT". An unknown code through GetTipoDocumentoPeloCodigo returns an empty string rather than throwing. "FT" still maps to TipoDocumento.Fatura. AssuntoContaCorrente survives as "Extrato" through Get(1). Separately, the DataVencimento member of DataPesquisa is being dropped elsewhere, so its usages need checking.